When an Android app writes a file to its external app-specific storage, the controller's PullFile cannot retrieve it. It only looks in the app's internal files. Users need files written under the external Android/data/<package>/files directory to be pullable by their plain relative name, as internal files already are.

Today the StartsWithArgumentsThenKills test pulls "cli-args", which the launched app writes to its internal files. It then pulls everything with PullAllApplicationFiles and checks the Internal/files layout. Nothing covers a file that sits only in external app storage. Probably PullFile resolves names against the internal data directory alone, so a file under storage/emulated/0/Android/data/{Package}/files is never found. I will make PullFile fall back to that external files directory when the name is not present internally. I will not add a separate method or path prefix, so callers keep using the same relative name.

To pin this down, I will keep the fake device root that Device("phone") returns instead of discarding it. I will write external.txt containing "outside" directly at the external path, pull "external.txt" by its bare name, and assert that the content matches. Still to check: which location wins if the same name exists in both, and whether PullAllApplicationFiles should also gather external files.